On the role's function page, ticking function checkboxes and clicking "删除所选" does nothing. It only shows the "nothing selected" path unless a grid row happens to be selected. Deleting the ticked functions should work, show "删除成功!", and refresh the list so removed entries disappear.

BtnFuncDel_Click guards the deletion on dgd_RoleFunc.SelectedIndex >= 0. That is DataGrid row selection, which checking a box never sets. So the branch that walks dgd_RoleFunc.Items and calls funcbll.AddFuncRole(k, RoleID, 1) for each checked "Check" box is normally skipped. The guard should instead ask whether any item's "Check" CheckBox is checked. A LINQ Any over Items.Cast<DataGridItem>() is the simplest form, and it needs a using for System.Linq. Counting the checked boxes in a flag before the loop would also work, but Any states the intent directly.

A second issue: even when deletion ran, the grid wasn't rebound, so deleted rows still showed after postback. I'll call BindFuncData() after the loop and before the alert. A test should add a function, check its row, and post BtnFuncDel. It should then assert the "删除成功" text, that the row's Check control is gone from the page, and that AY_FUNCROLE has no rows left for the role.